An animated map pin with its info window switched on but no comment set crashes when drawn, because drawing assumes a comment is always there. Pins with only a title, or nothing, should draw without failing rather than bringing down the map.

Today the InfoWindow part of the drawing runs whenever Ann.InfoWindowVisible is true. It later reads Ann.InfoWindowComment.Text and the comment's TextEvaluationFunction, and uses the comment's paint, with no null check. The existing comment even says a visible bubble requires a comment. So a pin with InfoWindowVisible set and no InfoWindowComment fails with a null reference partway through the layout. I could guard each use of the comment and lay out the bubble from the title alone. But the bubble's size and text layout are built around the comment in several places, so patching each one is fragile. Instead I will make the whole block depend on the comment being present, and reword the code comment to say a pin without a comment shows no bubble.

The icon sizing and margins sit inside the same block, so they are skipped too. That is fine because nothing outside the block uses them. A test should build an animated pin with InfoWindowVisible true and a title but no comment. It should then call Draw on a canvas and check that no exception is thrown. Other pushpin controls probably have the same pattern and still need a look.